Several control fields in this Windows Forms user control have names that say the wrong thing. The object-address label that reads "Straße | Hausnummer:" is named as if it were street and street name. The label that reads "PLZ | Ort:" is named as if it were postcode and street. The Austrian company details (the A-1234 city, the +43 phone and fax) carry an "EN" suffix, although their counterparts in the same block are named "AT". Misleading names make the designer code harder to read and maintain. Every name should match what the label shows. Nothing visible should change.

Right now the control declares `LabelObjectStreetStreetName` and `LabelObjectPostcodeStreet` inside `TableObjectLabels`. Their texts are "Straße | Hausnummer:" and "PLZ | Ort:". The first is really street plus house number, and the second is postcode plus city. The names and the texts disagree.

The `CompanyInfoVuN` table has the same problem. It holds `CompanyNameAT` and `StreetNameAT` in column 1, next to `CityEN`, `PhoneEN` and `FaxEN`. Those three hold "A-1234 Beispielort", "Tel.: +43 (1234) 567-0" and "Fax.: +43 (1234) 567-9", which are plainly the Austrian address block. The "EN" suffix is simply wrong. It suggests an English localisation that does not exist in this column.

The cause is only naming. Behaviour, layout and text are all fine. So the fix should be a pure rename: `LabelObjectStreetStreetNumber`, `LabelObjectPostcodeCity`, `CityAT`, `PhoneAT` and `FaxAT`. I could rewrite the label texts to fit the old names instead, but the texts are what the user sees and they are correct. The identifiers are what has to move.

Each name appears in several places, and the code references must all be renamed together or the file will not compile: the field declarations, the `new System.Windows.Forms.Label()` lines in `InitializeComponent`, the `Controls.Add` calls with their cell coordinates, and every property assignment; the designer comment headers should match too. The `Name` string property also has to change, so the runtime control name matches the field. Anything that looks controls up by name string, such as resources or code elsewhere, still needs a check. A `.resx` holding keys like `CityEN.Text` would need the same rename.

I have to leave everything else as it is:
- Locations (120,25), (196,47), (277,33), (277,49), (277,65)
- Sizes
- Fonts
- Anchors
- TabIndex values
- Text values
- Table cells (0,1), (0,2), (1,2), (1,3), (1,4)

That keeps the rendered form identical. The same spelling clean-up is going through other parts of the codebase at the same time. Those parts are renaming `ValiadatableControl` and `ValiadationCheck` to `ValidatableControl` and `ValidationCheck`, so I should keep this file consistent with that direction.

There is no runtime logic to test here. The real check is that the solution builds and the designer opens this control without errors. Where the project has UI tests, one could confirm that `TableObjectLabels` and `CompanyInfoVuN` still hold the same controls in the same cells with the same texts. That pins down that the rename changed no behaviour.